The setters for the full name and the description both truncate and pick the Unicode-or-not encryption mode using the bare numbers 40 and 19. The limits are duplicated and unexplained. The cutoffs should come from named, per-field limits so each field's rule is clear and can be adjusted in one place without hunting for literals.

Right now each setter cuts the incoming string to 40 characters. It then calls Rsa_EncryptString, with the second argument true only when the length is over 19. The comment above the full-name branch explains 19 as the most that fits when encoded as Unicode, "per the limits above". The code still hardcodes the numbers, though, and the description setter repeats them without that comment. If either field's limit ever differs, or the RSA key size changes, someone has to find every literal. They also have to guess which 40 belongs to which field.

I'll introduce separate named limits for FullName and Description: an ASCII maximum and a Unicode maximum for each. Per-field names keep the two fields independent rather than sharing one pair that hides their separate meaning. The values should stay at 40 and 19 so behaviour doesn't change. I still need to confirm where the constants get declared, probably next to the limits the comment refers to. A test should pin down the boundaries for both fields. That means checking a 19-character value versus a 20-character one for the Unicode flag, and a 41-character value being truncated to 40 before encryption.